The test classes name every test with a job number, such as Job29_ or Job12_. Each file also opens with a header comment like "Jobs 29-32", and one header points at jobs.md. Those numbers tie the suite to an outside list. If that list is renumbered or dropped, the names go stale. Tests should be named only by the behaviour they check, and headers should describe only what the file covers.

Every [Fact] method in the parts tests carries a job-number prefix, from Job29_Build_system_and_lite_flags_come_from_markers_and_platform through Job32_Queues_frame_rate_save_file_child_lookups_and_local_high_scores. The file's first comment says "Jobs 29-32". The results, menu and play test files follow the same pattern, and the play file names jobs.md outright. The rest of each name already describes the behaviour being checked, so the number adds nothing except a link to a numbered list outside the code. I'm dropping the prefix, keeping the descriptive part unchanged, and trimming each header comment down to its description.

I considered keeping the numbers and only removing the header references. That would still leave a half-kept link to the list, so I'm dropping both. Method bodies stay untouched. This is only renaming, and nothing calls these methods directly, so the runner discovers them through [Fact] alone. I still need to check whether any filters, CI scripts or docs select tests by a "Job" prefix, since those would silently match nothing afterward. I also need to confirm that no two stripped names collide within a class. No new test is needed: the suite should run with the same number of cases passing as before.